When a CSV is imported with cue points in separate columns, the file counts as having separate cue data only if it has start, intro, outro, loop, hook, next_start or end columns. A file whose only cue columns are fade_in or fade_out is not recognised as carrying cue data. Those columns should count as cue columns too.

While reading the header row, Form1 lowercases each column name. It sets hasPath for "path" and ContainsCueData for "cue_times". It sets ContainsSeparateCue when the name is one of start, intro, outro, loop_in, loop_out, hook_in, hook_out, next_start or end. Fade markers are not on that list. So a CSV whose only separate cue columns are fade_in or fade_out leaves ContainsSeparateCue false, and the per-column cue handling that probably depends on that flag is skipped.

The fix I'm making is to add "fade_in" and "fade_out" to the same Or chain. It's consistent with how the other names are handled. A Select Case or a set of names would be neater, but I'll leave that restructuring for another time. The code that reads each column's values probably needs to map fade_in and fade_out to the cue model as well; I still need to check that. A test should import a CSV whose only cue column is fade_in (and another with only fade_out) and confirm the flag is set, using mixed-case headers, since the comparison lowercases them.